The screen tests exercise the call-back and note grids, but nothing covers three other pieces users rely on every day. The first is the email list attached to a document, with its preview pane and its delete-all action. The second is the single-note preview. The third is reading an internet message file dropped onto the application. Any of these can break without a test failing.

I want regression coverage for each:
- The email list shows a document's emails, and its preview pane matches the current row.
- Deleting all emails removes them from the database and empties the grid.
- A completed note previews with its text, its assignee and the completed notice.
- A dropped multipart message with a base64 text part yields the right subject, sender and decoded body.

The existing tests in this region already build screens with the Shown helper, look up child controls by name with Find, and check database rows using Session.Connections together with the Tag and Logon values. They cover call-back notes, checking the Note and AddedBy columns of tbNotes. What is missing is any check on how emails and notes are displayed once they are in tbNotes, and on how a dropped message file gets parsed. I want tests in the same style, so a regression in the email grid, the note preview or the MIME reader shows up here instead of in front of a user.

Both grid-side tests need rows in tbNotes with controlled values, so I'll add a small private helper. It inserts a note for a given link GUID, document type, text, subject and completed flag, then reads the row back. Returning the row lets the note-preview test pass it straight to LoadFromRow, with no second query. The helper always fills AddedBy and AssignedTo with Logon and uses 'C' as NoteType, matching the "C" the grid is loaded with. Because the SQL is built by concatenation, I'll keep the test strings free of apostrophes so the inserts stay well formed. Each test uses a fresh link GUID so it never sees another test's rows.

For the email grid I'll insert two "E" notes under one link. One is open with subject "Delivery " & Tag and one is completed with "Re: Delivery " & Tag. After InstantiateGrid I clear Locked and call LoadGrid with the user, "C", the link and "E". The assertion that matters is that the current row's EmailSubject and the SubjectText preview both read the original subject, which ties the preview to the selected row. Which of the two rows comes first depends on the grid's ordering. That ordering still needs a look, and I may need to adjust the assertion to match it. Next comes DeleteAll. I'll assert that no tbNotes rows remain for the link, and that GetRowValue now returns DBNull.Value, so the grid is emptied as well as the table.

For the note preview I'll use a completed "N" note with an empty subject. BodyText should show the note text. FollowupByText should show the assignee, which is Logon. NoticePanel should be visible, since the note is completed. I pass Nothing as the third argument to LoadFromRow, which is probably an optional owner or callback. It is worth confirming that the method tolerates Nothing.

For the dropped message I'll write a temporary file by hand. It is a multipart/alternative message with boundary b1 and a single text/plain utf-8 part encoded in base64. This covers three things at once: header parsing, walking the multipart boundary, and decoding the transfer encoding. Subject should come back as "Order " & Tag, FromLine as the bare address, and Body as the decoded plain text with no boundary markers or stray line breaks. If Body keeps a trailing CRLF, the reader needs trimming rather than the test being loosened.

These tests may turn up needed fixes in the grid, the note control or the MIME reader. Those fixes would go into the corresponding source files, not this one. The assertions should stay tied to what a user sees.